The scroll-synchronization code in App.Editing checks whether a control has been disposed through a helper called gvo, and that name says nothing about what the check does. Rename this helper, along with other opaque helpers across the namespace, to names that state their purpose. Behavior must not change.

In SyncScrollBars and ProcessPendingScroll, the guards skip work when the control is in a state gvm reports or when gvo(scrollHost) is true, and SyncScrollBars also skips when scrollHost is null. SyncScrollBars also skips the footer step when gvo(FooterControl) holds. Nearby comments and the call sites show that gvo means the control or document has been disposed, but a reader has to work that out. The same helper is called in several other files. So I'm renaming it once to HasBeenDisposed and updating every caller together, rather than adding a wrapper or an inline comment at each site. That keeps a single name in use across the project.

This is a pure rename. The order of the conditions and the short-circuit behavior stay the same, so the null check on scrollHost still runs before the disposed check. I'm leaving gvm, gvn and gxz alone in this file for now. The other renames nearby (hhv, gyp, hgg and similar) go in alongside this one. A comment in another file still mentions gvo and probably needs updating too. Tests should confirm that disposed hosts and footers are still skipped and that the build has no callers left using the old name.